Many public properties of the syntax editor control are backed by private fields whose names have nothing to do with what they hold. HideSelection is stored in a field called isInitializing, LineNumberMarginVisible in isReadOnly, IndicatorMarginWidth in horizontalScrollPosition, and CutCopyDragWithRtf in isVirtualSpaceEnabled. Code that reads these fields, such as hit testing, drag and drop, the context menu and key press triggers, therefore looks as if it checks the wrong thing. Each field should be named after the property it backs. Behaviour and defaults must stay exactly as they are now.

Today each of these properties works, but only by accident of consistency. CutCopyDragWithRtf reads and writes isVirtualSpaceEnabled. DefaultContextMenuEnabled uses isSmartIndentEnabled, DragDropTextReselectEnabled uses isBracketHighlightingEnabled, and ForwardCommandsTo uses parentCommandTarget. HideSelection uses isInitializing, IndentationGuidesVisible uses isBatchUpdating, and IndicatorMarginVisible uses isPrintPreviewActive. IndicatorMarginWidth uses horizontalScrollPosition, KeyPressTriggersEnabled uses handlingTriggers, and LineNumberMarginFont uses editorFont. In the other partial files, LineNumberMarginVisible, LineNumberMarginWidth and MinimumDisplayLineHeight sit on isReadOnly, tabWidth and lineNumberWidth. The getter, the setter and every internal reader all agree on the same wrong name, so the values flow correctly. Anyone reading the code is misled, though.

The misleading names cause real trouble when reading the logic. The hit test checks isReadOnly before it reports a line number margin hit, and isPrintPreviewActive before an indicator margin hit. The context menu code returns early on !isSmartIndentEnabled. The drag-and-drop path passes isBracketHighlightingEnabled as the reselect flag. Each of these looks like a bug, and a maintainer who "fixes" one by wiring in a real read-only or bracket-highlighting concept would break it. I also suspect some of the names were chosen to sound like settings the control might genuinely have, which makes collisions more likely later.

I am doing a pure rename, not adding comments or wrapping the fields. A comment beside isReadOnly saying "actually the line number margin flag" keeps the trap in place at every use site. Switching to auto-properties would be tidier, but several setters have early-return equality checks and call ApplyRefreshAction or ReloadViewSettings, so they need explicit backing fields anyway. I name each field as the camel-cased property: cutCopyDragWithRtf, defaultContextMenuEnabled, hideSelection, indicatorMarginWidth, lineNumberMarginFont, and so on. The neighbouring fields for ContentDividersVisible, CurrentLineHighlightingVisible and CutCopyBlankLineWhenNoSelection, currently isSelectionMarginVisible, isOutliningVisible and isWordWrapEnabled, get the same treatment for consistency.

Because the class is split across partial files, every reference has to move together. That covers the field declarations and the constructor initialisers. It also covers the line-count check in the document modification handler, the context menu request path, both drag-drop calls, RaiseCommand's forwarding, the key press trigger check and the RTF data object setup. The compiler catches any reference I miss, since the old names stop existing. What it will not catch is access through reflection or string-based serialization of private fields. I still need to check whether anything does that before I consider this safe to ship.

The initial values have to carry over one for one. That means true for the RTF, context menu, reselect, indentation guide, indicator margin and trigger flags, and false for hide selection and the line number margin. The widths stay at 18 and 42, and the minimum line height at 17. These match the DefaultValue attributes on the properties, and keeping them aligned matters for designer serialization. The HitTest body keeps its other conditions untouched, and I am not changing any refresh flags a setter applies.

A test should create the control and assert that each affected property returns the value named in its DefaultValue attribute. It should round-trip a non-default value through every setter and getter. It should also confirm that toggling one property does not change any other, which guards against two properties ever sharing a field again. Behavioural checks are worth pinning down too: hit testing reports the line number margin only when LineNumberMarginVisible is on, and commands reach a ForwardCommandsTo target when one is set.